Several tests in this mobile test suite fill in the OTP screen by hand, setting FirstInput, SecondInput and so on one box at a time, each with its own Substring call. The same block of up to six assignments appears again and again, for the Telbemex, airtime-transfer and data-transfer OTP view models. It is noisy, easy to get wrong, and any new OTP test has to copy it once more. I want the tests to type a whole code into the OTP boxes in one step, whatever the OTP view model is, so the tests read as what they mean.

Right now each OTP test takes the code from `_app.State.GetOtp(...)` and writes single characters into the view model's input properties. The successful airtime-transfer and data-transfer flows and the wrong-code airtime test each set all six boxes. The Telbemex short-PIN test sets only the first three, so that `BuyCommand` raises the "Incorrect OTP Pin length" popup. The logic is always the same: the character at index i goes into the i-th box, in a fixed order from FirstInput to SixthInput.

The trouble is that these view models are different types: `TelbemexOTPViewModel`, `AirtimeTransferOTPViewModel` and `DataTransferOTPViewModel`. They probably share no base class or interface that declares the six input properties. A strongly typed helper would mean either giving them a shared interface in production code or writing one overload per type. I would rather not touch production code just to clean up tests, and overloads would bring the duplication right back. So I'll write one static helper that takes an `object` and sets the properties by name through reflection, walking a fixed array of the six names in order. That fits the properties these tests already set. Typing `dynamic` would also work, but reflection avoids depending on the C# runtime binder.

For edge cases, the helper loops only over `code.Length`. A three-character code then fills the first three boxes and leaves the rest untouched, which is exactly what the short-PIN test needs. The Telbemex test can pass `code.Substring(0, 3)` and keep its meaning. A code longer than six would index past the name array and throw. That is acceptable in a test helper, since every caller passes six characters or fewer. If a view model lacks one of the named properties, `GetProperty` returns null and the `SetValue` call fails with a null reference. That is a less clear failure than a compile error, and it is the cost of going through reflection. It does mean a rename in a view model will only show up when the tests run, not at build time. Each box gets a one-character string via `Substring(i, 1)`, the same as today.

Nothing outside the test file needs to change. The helper sits next to the other private static helpers such as `Tile` and `Popup`, and the four call sites become single calls. The wrong-OTP test keeps its own logic for picking a wrong code and just passes that string in.

The existing tests are the check. The short-PIN case must still produce "Incorrect OTP Pin length". The wrong-code case must still produce "The OTP entered is incorrect". The two success flows must still reach `AirtimeTransferSuccessView` and `DataTransferSuccessView`. If all four behave as before, the helper fills the boxes in the right order.